The delayed message bus misbehaves in two ways. When a parameterless delayed message empties its queue, the timer origin resets, and a pending int-parameter message then fires at the wrong time. A handler that schedules another delayed message landing in the same slot throws, so chained delays fail. Both should deliver correctly and on schedule.

Right now the delayed publish loop looks up the earliest key in the queue for the given parameter count and enumerates that key's list of DelayedInfo. It removes the key only after every handler has run. If a handler fires a delayed message that merges into the same key, that message is added to the list being enumerated, which throws. Afterward, if that one queue is empty, the loop sets `_timerComponent.BaseTime` to 0. The other arity's queue still holds keys on the old time line, so its messages shift.

My fix is to take the batch out first and remove the key before invoking anything. A message scheduled from a handler then goes under a new key and gets delivered later instead of corrupting the enumeration. Copying the list would also stop the throw, but the new message would then be silently lost when the key is removed. For the timer, I reset BaseTime only when every queue in `_delayedEventPublished` is empty. While I'm in here, I'm also guarding the non-id unregister path so it checks for key 0 before indexing it. Tests should pin two things: a plain message followed by an int message at 1 s still arrives at its own time, and a chained 0.05 s handler delivers both values.